In the boss dash routine, the local holding the chosen dash animation base name is called `text`, which says nothing about what it holds. It combines the direction with either the Dash or BackDash suffix and later becomes the looping animation name. It needs a descriptive name so readers can follow the dash logic, with no change in behaviour.

The dash coroutine computes isForward by comparing the sign of dashDir.x with lastBoss.GetDir(). It then picks SE or NE from GetToPlayerDirZ() and builds a string from DirEnumEx.FastToString of that direction plus "/Dash" or "/BackDash". Later it appends "ing" and passes the result to AnimationState.SetAnimation with loop set. The variable is named `text`, so anyone reading the SetAnimation call has to scroll back to learn it is an animation path. I'm renaming it to dashAnimation. I'm not inlining the concatenation, because the name is built well before it is used, and DashEffectStart and SetFunnelIdle run in between.

This is a pure rename, so both uses must change together and the built strings stay identical. The same generic `text` name probably appears in other boss routines, such as the lightning rod launch that picks "L" or "R", and those deserve matching names. No new test is needed beyond making sure it still compiles. At most, a check could pin down that forward and backward dashes still request the "Dashing" and "BackDashing" animations for each direction.